The pet home's training ground (训练场) can't be used in the player run the way the work building and the farm can. A pet that has been taken off its work should be able to start training there. While it trains, the ground should list the training with about a minute left, and the pet should be gone from the free-pet list. Breaking the training off should bring the pet back and show the experience it would earn: 30 plus a tenth of its talent. Without this, a whole home building goes untried, and the pet-home flow is incomplete.

The home test runs one long player session. It opens the world map, goes to the home, and opens the work building (Building_3 via Menu-1104). It takes the home's pet off its work, then moves on to the farm. On the farm it unlocks 灵果, plants and clears 灵草, and finally puts the pet back to work. The training building, Building_2 behind Menu-1103, is never touched. Its requests (1209 to start training, 1211 to break it off) are probably not handled properly yet on the side that answers the run. That is the gap I'm closing, and the rest of that work lives in other files.

The test is the natural place to pin the behaviour, and I want the training inside the existing session rather than in a new one. The pet is only free after it leaves its work, and the farm needs a free pet too. So the order becomes: leave work, train, break off training, then plant. This reuses the setup and also checks that a pet coming out of training is free again for the farm. A separate test would need its own long lead-in and would not show that hand-off.

The training building appears to reuse the PetWorkUI panel, so the same Work prefix applies. The flow is: close the work panel, open Menu-1103, and touch Building_2. Then pick PetItem0000_1001 and press Child-Instruction/Btn-Operate, confirm, and print. After that, click the new WorkItem0000 and confirm to break the training off, and print again. That adds two prints, so every later part index moves up by two. The farm checks go from parts 2–7 to 4–9, and the final back-to-work check goes from 8 to 10. The doc comment and the test name should say the pet now trains as well.

On the first print I check the title reads 训练场, so I know the right building opened. I check the training row shows 0:00:5 followed by a digit, which means a minute of training with a few seconds of slack for the run. I also check PetItem0000_1001 is not in the list, because a training pet must not still look free. The existing back-to-work check already uses the same time pattern, so the slack matches what I trust elsewhere.

On the second print I check the harvest line reads 可获得经验 with 33. That is 30 experience plus the pet's talent's 10%, so I take the talent share here to be 3. If the answering side rounds that share differently, or drops the talent term, this check catches it. I leave the earlier checks as they are. The work title, the money harvest of 60, and the pet name 灵狐 still describe parts 0 and 1.

The broader guard stays: the run must not contain "Exception". It now also covers the training requests. One thing still needs a look before I rely on it: after the break-off, the pet has to appear free to the farm. Otherwise the planting assertions in parts 7 and 8 fail, and that failure would point at a pet-state problem in training, not at the farm.